The sandstorm test still carries an internal "J24" label, both in its header comment and in its method name. That label means nothing to anyone reading the tests. The test and its description should be named only by what they check: Cicera walking into the storm with the camera following behind her.

This test class drives the host through the Loader's scene picker into the Sandstorm scene. It holds W, takes a screen, and asserts on the output, for example that "scene Sandstorm" appears. The file's opening comment and the test method both carry a "J24" tag. It is unclear what J24 refers to, and it adds nothing the descriptive name doesn't already say. I'll drop it from the comment and rename J24_WalkIntoTheStormWithTheCameraBehind to WalkIntoTheStormWithTheCameraBehind. The behaviour stays the same: the same Host.Run script and the same assertions.

Other files are changing alongside this, so other tests probably shed similar prefixes the same way, and I should keep the naming consistent with them. Nothing should refer to the test by its old name. Filters or scripts that select tests by that name still need a check. No new test is needed, because this is a rename. The existing assertions stay as they are and still pin down the scene entry and the walk.